The scene mesh loader works, but it is hard to read and search. Local names and parameters are misspelled ("Specail", "Postion", "furnitrue", "unqiue", "seperator"). Some names are misleading or cryptic, such as a PNG trailer marker called `size` and a loop over renderers called `useMat`. Some locals are named after their types (`Collider`, `Type`). The PNG trailer check uses a bare magic number, and the data-for-second-file method is named `MakeCone` when it clones. I want these names corrected so the loader reads clearly. Loading behaviour and the binary format must stay exactly as they are.

The loader reads apartment nodes, furniture, groups, materials and lightmaps from a binary stream in a fixed order. That order is the contract with the writer, so any cleanup here must leave every reader call and its sequence exactly as it is. What bothers me today is naming, not logic. Several identifiers are misspelled: `onlyLoadSpecailRoom`, `localPostion`, `furnitrueRoot`, `unqiueInfo`, `seperator`, `specailRoom`, `findSpecalRoomGroup`, `componet`, `newExporder`. A search for "special" or "separator" misses them. Other names mislead. In the PNG trailer code, the int read from the last four bytes is called `size`, but it is compared against 1234567890 as a marker, not used as a size. In the renderer loop after a texture loads, each item is a `Renderer`, yet it is called `useMat`.

I am renaming these in place rather than restructuring anything. The code invites larger refactors. The two `FindChild(FURNITURES_NODE)` branches could be merged, for example, and the room-filter logic could be pulled out. Those would change control flow in code that has subtle rules, such as how "skip" is carried down from room nodes, so I keep this pass purely lexical. In `GetLightmapLoader`, `formatedName` is just a copy of `roomName`, so I drop it and use `roomName` directly. That is the only place where a variable goes away.

I am replacing the magic number in the trailer check with a named constant in `InteConstants`. It must hold exactly the same value, or texture trailers stop being detected. That needs a check when I add it. Other counters get clearer names. The inner texture loop uses `j` instead of `i1`. `fms` becomes `facadeMaterials`, `nVex` and `niNode` become `nineSliceNode`, and `curTextSet` becomes `curTexSet`. Locals named after their types change too: `Collider Collider` becomes `collider`, and `string Type` becomes `typeName`, which also keeps it clear of `type` beside it. The stray double semicolon after `matExportNode` goes. In the else branch that skips pairs of floats, `lightmapCnt` becomes `lightCnt`. That is a naming choice only, since the loop still reads and discards two singles per entry.

One rename crosses a file boundary. `DataForSecondFile.MakeCone` becomes `MakeClone`, because it rebuilds `actualGameObject` as a copy of the prefab. Both call sites in this loader need updating. I still need to search the whole project for other callers, including any string-based invocation such as `SendMessage` or reflection, which the compiler would not catch.

I also want to check that the new local names do not collide. `renderer` and `collider` would shadow inherited properties inside a component class. This loader is a plain class, and the texture callback is static, so that is probably fine. Still, I confirm that nothing in scope already uses those names. The `roomName` local in `GetLightmapLoader` sits in a static method, so it should not clash with the instance field used elsewhere. That is worth a glance too.

Testing should show that nothing changed in behaviour. Loading a known apartment file, with and without a matching room name, should produce the same hierarchy, furniture parenting, sliced-mesh lookups and nine-slice nodes as before. A PNG carrying the trailer must still be detected and sized from its height and width fields. The lightmap URL for a single room must still include the PLATFORM folder and the version suffix. Placeholders must still be cloned through `MakeClone`.